The inventory kit screen is hard to maintain because its controls and event handlers have opaque names. The kit item number box is called `dot`, and the handlers wired in the form's component setup are called `dqg`, `dqo`, `dqp`, `drl`, `drq` and so on. Nobody can tell from a name which button, tab or form event a handler serves. Give the kit item box and these handlers descriptive names that say what they belong to. The screen's behaviour, its bindings and its tests must stay exactly as they are.

Right now the component setup creates a `LorveNia.ButtonEdit` in a field called `dot`. It is bound to `ITEMNO` on `dvInventoryKitItems` and sits in the first panel of `splitContainerControl2`. Its Click goes to `drl`, its KeyDown to `drq` and its Validating to `btxtINVOICENO_Validating`. The other wiring is just as unclear:
- `btnKitValueLookup` goes to `dqg` and `btnReferenceLookup` to `dqq`.
- Both tab pages paint through `dqo`, and `btnShowHistory` goes to `dqp`.
- The grid editors `repItemLookup` and `repEstValue` use `drh`, `drj` and `drg`.
- The form's Shown, ResizeEnd, BackColorChanged and Move go to `dqt`, `dqs`, `dpj` and `dqu`.

Each of these handlers except `dqg`, which drops down `cboKitValueItem` itself, is a one-line forwarder into the events part of the form. The comments there explain them mostly "by member order", which shows how little the names themselves say.

The fix is a pure rename. I'll name each handler after what it is attached to, following the Control_Event pattern the form already uses for `FrmInventoryKit_Load`, `FrmInventoryKit_Activated` and `FrmInventoryKit_Enter`. That gives names such as `btnShowHistory_Click`, `repItemLookup_Leave` and `FrmInventoryKit_ResizeEnd`. The one exception is the shared tab paint handler. Both tabs use it, so it becomes `Tab_Paint` rather than carrying one tab's name. The box becomes `btxtKitItemNo`. It holds the kit's item number and the `btxt` prefix matches its existing Validating handler. I could instead have wired the designer straight to the real targets, such as `GridViewPaintTab` or `SearchItem`, and dropped the forwarders. I won't, because those targets' names don't describe what they do here: `CmdSave_Click` draws the next reference number and `_KeyPress` lays out the header on Shown. Keeping thin, well-named forwarders keeps the designer readable and leaves the bodies alone.

One edge case is the control's `Name` property. I'm renaming the field but leaving the `Name` string as "dot", just as `repEstValue` keeps its "doi". Something might look controls up by `Name` rather than by field, so changing that string is a separate, riskier step. Whether anything actually searches by that string still needs a look before anyone changes it. For now, the C# identifiers change and the runtime name does not. The `btxtINVOICENO_Validating` wiring and all the other designer properties stay the same.

Every reference to `dot` has to follow the new name:
- the field declaration in the fields part;
- the `comItem` alias, which must now return `btxtKitItemNo`;
- the validating handler, which reads the typed text and then puts the previous text back;
- the save and load paths, which read its Text and call `Select()` on it.

The forwarders in the events part get the new names with unchanged bodies. Their comments need rewording so they no longer lean on member order. The comment in the related adjustment form that cites `drh` and `drj` by line should name the new handlers too.

The unit test `InventoryKitItemListWithNoRowCloses` finds the box by field name through reflection ("dot"). It has to ask for "btxtKitItemNo", or it will fail to find the field. That test should keep proving the same thing: on the empty item lookup, the popup closes with the `{ true, false }` pattern it already asserts. It would also help to have a check that loading the kit form still wires the tab paint, history, reference lookup and kit-item Click/KeyDown handlers. That would catch a mismatch between the designer and the renamed methods. Mostly, though, the compiler will catch any reference I miss.